The dated entry list control has two private fields whose names mislead anyone reading it. The field that holds the caller's entries table has a name suggesting a root or parent object, even though it is just the list of dated entries that the get and set accessors expose. The second list column is named as a status column, but it shows each entry's date text. I would like these names to match what they hold so the control is easier to follow and maintain. What users see and how the control behaves must not change.

Right now the control keeps the table passed to SetEntries in a private field named gRoot. GetEntries returns it. The add path uses it to compute the next code through ErrorReporter.NextSerial and to create and append a new row. The delete path removes the row from it. RefreshView lists its rows through Select with a sort expression and returns early if the field is null. The constructor stores the second column it adds to lV in hSTATUS. When an entry is added, that column's cell gets tDateText, the date built from year, month and day. Nothing in the control treats either name as meaning "root" or "status".

That mismatch is the whole problem. Someone reading the add or remove code has to work out that gRoot is simply the entries table that the summary comment describes as held by reference. Someone looking for where the date column is defined would not think to search for a status header. The names do not match the accessor names or the column's content, and that costs time whenever the class is touched.

I'll rename gRoot to gEntries, which pairs directly with GetEntries and SetEntries, and rename hSTATUS to hDATE. I considered leaving the fields and adding comments, or exposing the table through a property and dropping the field. Comments would still leave the misleading names at every use. A property would change the shape of the class for no gain, since the accessor methods already exist and other code probably depends on them. A plain rename is the smallest change that fixes how the code reads. A similar local rename is being made in ColorSelector's drawing code, where a one-letter variable becomes itemColor, so this is part of the same tidy-up.

Both fields are private to this sealed class, so every reference should be inside this file. I still need to find all uses of gRoot: the accessors, the add path, the remove path, the null check and the Select call in RefreshView, plus any others elsewhere in the file. If one is missed the build fails rather than behaving differently, which is a reassuring property. hSTATUS is assigned in the constructor, and I'll check whether it is read anywhere else, for example for column widths or sorting. The resource string ids passed to ResourceStrings.cld for the column key and header text stay exactly as they are, so the column's key and visible header do not change. That also means nothing keyed on those strings is affected.

There are no real edge cases in behaviour because no logic changes. The null guard in RefreshView keeps the same meaning, and the reference semantics of SetEntries, where edits go straight into the caller's table, stay intact. One thing to watch is a designer file or a reflection-based lookup that refers to the old field names by string. That seems unlikely for fields created in code, but a quick search will confirm it.

A test for this should lock down the behaviour the rename must keep. After SetEntries, GetEntries should return the same table instance. Adding an entry should append a row to that caller-owned table with the next serial code. Deleting an item should remove its row from the same table. RefreshView with no table set should leave the list empty. The second column of each item should still show the entry's date text.